When the batch-change dialog for work orders opens inside a host that runs in a different language, only Veltevex's words, such as the "order finished" message, follow the host's language. The dialog's own controls, for example the Save button, keep the captions of the start-up language. Operators then see a form in two languages. The dialog should show its captions in the host's current language. The test for a finished order should check the Save button's caption as well as the message, and should clean up even when an assertion fails.

Today fromInitialize in the dialog's base form takes systemConfig["Language"], sets FrmLanguage and Veltevex.Language, and then only sets Veltevex.UserName from loginUser. The base form has already translated the controls in its own Load, before this call, using the start-up language. So the new language reaches Veltevex's lookups, such as the W0115 word the test checks, but btnSave and the other controls keep their old captions. The fix is to call SetLanguage again inside the branch that switches the language. I prefer that to moving the translation after fromInitialize because it leaves the base form's Load order alone, and it only retranslates when the host actually supplies a language.

In the test I add a "W-Dialogs-Save" entry, "Save (MF)", to the xx-Dialogs-MF hash in Redis db 15. I then assert that the button found by Ui.Find<Button>(form, "btnSave") shows that text, next to the existing checks: the "Order finished" message, batches staying at "10/10", no EndModifyWorkOrder event, and no OK result. W-Dialogs-Save is probably the form-word mapping's key for btnSave, but that still needs a look.

The cleanup moves into a finally block. Deleting the key and resetting Veltevex.Language to "xx-Dialogs" must happen even when an assertion fails, because the language leaks across tests. SetLanguage finds the form-word mapping under the base directory, which probably needs a trailing separator. The Data helper should force Ui's static constructor to run so dialogs built before any Ui call still find that mapping.